The color picker dialog does not work reliably when the application runs as a 64-bit process. The dialog may fail to open or behave unpredictably, because the window handle and other pointer-sized values passed to the native color dialog are not sized for 64-bit. Opening the picker with no color selected also looks like it can fail. The picker should open and return a color in both 32-bit and 64-bit processes, with or without an initial color set.

The native CHOOSECOLOR struct declares hwndOwner, hInstance, lCustData, lpfnHook and lpTemplateName as plain int. The native structure has handles and pointers in those positions, which are 8 bytes in a 64-bit process. With int, the managed layout is smaller and the offsets are wrong. Since lStructSize is set from Marshal.SizeOf(cc) after the initializer, the size we report matches our wrong layout, not what the API expects, so ChooseColor probably rejects the struct or reads rgbResult, lpCustColors and Flags from the wrong offsets. On top of that, hwndOwner is filled with (int)hWndSrc, which can truncate a 64-bit handle.

I'll change those five fields to IntPtr and leave lStructSize, rgbResult and Flags as int, since they are DWORD/COLORREF in native code. Sequential layout then pads the same way as the native struct on both architectures. hwndOwner can take hWndSrc directly without the cast, and the zero values become IntPtr.Zero. I'm not using a different struct per architecture or a long-based variant: IntPtr is already pointer-sized on both, and lpCustColors already uses it. Computing lStructSize after the initializer still measures the correct struct.

While I'm here, rgbResult is computed with ToColorRef(SelectedColor) without checking for null. I'll pass 0 (black) when SelectedColor is null. I should confirm that SelectedColor's type can actually be null and that ToColorRef doesn't already handle it. For tests, I want to check that Marshal.SizeOf(CHOOSECOLOR) matches the native size under both x86 and x64, that the dialog opens with an owner window in a 64-bit process, and that opening it with no selected color doesn't throw.